Supplier order tracking uses the wrong delivery states. It does not poll orders that are waiting at the supplier. Drafts stuck in sending, with no matching supplier order, are handled as cancelled ones and reset to a plain draft. They should instead be flagged as uncertain, so nobody assumes an order was placed or lost.

Today the tracking loop loads receipts with Delivery == Pending, a non-null ExternalOrderId and a supplier whose ApiKind is not None. The ordering service now marks a successfully placed order as Awaiting, and the API service does the same when it finds an order or imports one with withdrawal. So tracking should select Awaiting, or it probably skips every real order. Later, a draft that claims no supplier order falls into a branch keyed on Cancelled, which resets it to Draft. But the drafts that can end up here are the ones created with Delivery = Sending, whose send never got an answer.

I'll key that branch on Sending and move the draft to Unsure, keeping the line status "неизвестно, принят ли заказ" and the settled count. Resetting to Draft would invite a second, duplicate order. Other users of these enum values probably need a look too. Tests should pin down three things. An Awaiting receipt is picked up and a None-kind supplier is not. An unmatched Sending draft becomes Unsure with its lines marked. A matched draft still claims from the pool.